AdManager1 exposes a "content closed" callback and forwards close events from IronSource and Tapjoy. The game no longer uses this notification, so it is dead plumbing that still has to be kept working for every provider. Remove the close-content notification from the ad manager's public surface and its provider wiring. Opening, show-result, offerwall-reward and message handling should stay as they are.

Right now AdManager1 keeps a static _onCloseContent field. Its public onCloseContent(callback) calls Init() and stores the callback. During Init it registers HandleCloseContent with both IronSourceAds.onCloseContent and TapjoyAds.onCloseContent, and that handler just calls the stored callback with the provider if one is set. It is a pure pass-through. If nothing subscribes to it, it only adds a registration step for each provider and a public method that looks supported but does nothing useful. The plan is to delete the field, the public setter, the private handler and both provider registrations together. Leaving any one of them behind would be pointless or would not compile.

I'm deleting the whole path rather than keeping the public setter as a no-op. A silent no-op would mislead callers, while deleting it makes any leftover caller fail at compile time, where it is easy to find. Before removing it I still need to search the project for callers of AdManager1.onCloseContent. I also need to decide whether the OnCloseContent delegate type and the provider-side onCloseContent methods should go too; those live elsewhere and need a look. The other handlers (show result, open content, offerwall reward) and the registration order in Init stay as they are. A check should confirm that Init still registers open, show-result and reward handlers with both providers, and that opening content still reaches _onOpenContent.